In the tree detail parameter items, saving a slot value over TCP sends whatever is in the text box straight to the module. No range check runs, so values from 65001 to 65535 reach the module. Separately, typing text that is not a number makes the input check throw an exception instead of rejecting it. The TCP save should enforce the same 1–65000 range, and non-numeric input should fail the check cleanly.

Two classes in this namespace each override `_saveSlotMSlaveTCP`. When the incoming `ret` is true, both go straight to `_dosaveslottcp()`. The comment on `_dosaveslottcp` itself says the TCP save does no range check, so anything the user typed gets through to the module. Each class also has a private `_checkinput()` that accepts 1 through 65000 inclusive. It uses `Convert.ToInt32(TextValue)`, and the comment in the first class's copy notes that non-numeric text throws rather than returning false.

I'll call `_checkinput()` first in both `_saveSlotMSlaveTCP` overrides, and only call `_dosaveslottcp()` when the check passes. I'm leaving `_dosaveslottcp` as it is rather than putting a check inside it, because the existing helper already holds the rule. Its comment then needs to say that the range is limited by the caller.

Putting `_checkinput` on this path makes the exception matter more, since a bad string would now throw during a TCP save. So `_checkinput` switches to `int.TryParse`. Non-numeric text, an empty string, or overflow then yield false, and the 1–65000 bounds stay the same. Both classes get the same edit, since they are near-duplicates. Other save paths, such as `_updateSlotMSlave`, probably deserve a look to see whether they also skip the check.

Tests should pin down the following for both classes:
- 1 and 65000 save.
- 0 and 65001 are rejected before `_dosaveslottcp` runs.
- "abc" and an empty string return false without throwing.